Several property setters in the Instruments visualization code wrap their work in a using block that creates an AutomationFlag and binds it to a local variable, af, which is never read. This produces unused-variable warnings and suggests to readers that the flag object is used somewhere inside the block when it is not. I want these blocks to keep the same behaviour, so the flag is still set for the duration of the block and then disposed, but without the needless local variable, so the build output is cleaner.

In each of these branches the code writes using (AutomationFlag af = new AutomationFlag(true)) and then, inside the block, checks this.Owner.IsValid and does its work. The nearby comment says the flag marks the call as automated so the Path setter does not show message boxes. The object matters only for what its construction and disposal do. The name af is never used in the block bodies I am editing, and that is where the compiler or analyzer warnings come from.

C# lets a using statement take a bare expression, so using (new AutomationFlag(true)) keeps the same lifetime. The object is created on entry and disposed on exit, even when an exception is thrown. I prefer this to giving the variable a discard-style name or suppressing the warning, because both of those leave noise behind. Turning the blocks into C# 8 using declarations would also work, but that needs a variable and would stretch the flag's scope to the end of the enclosing block. That could change what runs while the flag is active, so I keep the block form.

There are eight identical occurrences, and one has tab indentation inside it. I only touch the using line in each and leave the bodies and their whitespace as they are. Before editing I still need to check that none of the blocks reads af. If one did, removing the name would break the build, so a clean compile is the first thing to confirm. Any test here should show that behaviour does not change: the automated path still suppresses the message boxes, and the flag is reset after the block ends.